When a Zac input file is loaded, the output-time section is read but then effectively thrown away. Every run gets a fixed one-hour duration, a single elapsed time of 60 and a single output flag of 1, even though the output time step count comes from the file. The run's elapsed times, their check flags and the output flags should follow the times and flags listed in the file. The run should also end at the last listed output time. Without this, calculations started from a loaded file do not output at the times the user specified.

Right now the loader reads the count into `_numData` and then reads (time, flag) pairs. It stores them in `tmpInitValList` and `tmpNumElmColData`, arrays whose names say they hold initial values and element-per-column counts. Nothing in the `ZacExVar` setup uses those pairs. `ElapsedTime` is hardcoded to `{ 60 }`, `ChkElapsedTime` to `{ true }`, `FlagOut` to `{ 1 }`, and `DateTimeRunEnd` is start plus one hour. Meanwhile `OutputTimeStep` is set to `_numData`. So for a file with six output times the step count says 6, but the time and flag arrays have length 1. That mismatch matters because other code probably relies on `OutputTimeStep` agreeing with those arrays; the column-exchange code, for instance, divides the exchange duration by it.

I'll give the output times and flags their own arrays, `tmpTimeList` and `tmpFlagOutList`, declared next to the other temporaries and filled in the same parsing loop. Reusing the initial-value and element-count arrays would be misleading, and it risks those arrays holding output-time data if they are read later in the method. I still need to check how they are used further down, since they are no longer allocated at this point.

When building `ZacExVarData`, `ElapsedTime` takes `tmpTimeList` and `FlagOut` takes `tmpFlagOutList`. `ChkElapsedTime` becomes a `_numData`-length array with every entry true, because the file carries no per-time check flag. The run end becomes start plus the last elapsed time, added as minutes, so the run spans exactly up to the final output. I'm assuming the listed times are in minutes, and that they are ascending so the last entry is the largest. A count of zero would make the last-element lookup fail; the file is expected to list at least one time, and I'm not adding a guard for that here.

The existing load test should pin all of this down. With a six-entry file, `ElapsedTime` should be 240 through 1440 in steps of 240 and `FlagOut` all ones. Every `ChkElapsedTime` entry should be true, and the gap between `DateTimeRunEnd` and `DateTimeRunStart` should be 1440 minutes. These sit alongside the existing `OutputTimeStep` check of 6.